Several things in the desktop app's startup and panels do not behave as they should. When the server is unreachable, the device loads from the cache, but startup still demands a login that cannot succeed, so the panel never opens. The locally kept captures are then out of reach. An exception that escapes a toolbar or button handler is not shown as a plain message that lets the user carry on. Deleting a movement from the panel leaves its report draft on disk. The tests should also pin down deleting a server-stored report from the MS panel, and searching for notices over a different period.

Today `Program.Iniciar` prepares folders, connection, device, parameters and theme, and then always calls `Logar`. If that is not OK, it returns null. With the server URL pointing nowhere, the device still comes from the cache, so the login form opens. But logging in needs the server, so the user gets an error message, `UsuarioLogado` stays null and `Iniciar` returns null. The existing test asserts exactly that. It works, but it is the wrong outcome: offline mode exists so the operator can keep working with what was captured locally.

I will guard the login with `!offLine`. Offline, the panel is created with no logged user. Online, the login stays mandatory and closing it still returns null. I considered caching credentials for an offline login, but nothing here keeps them, and the panel already knows it is offline. Skipping the login is the smaller and more honest step, and I'll update the summary comment to say so. The renamed test inserts a `MovimentoPainel` through `TratadorMovimentosPainel` and opens the panel from `Program.Iniciar`. It asserts `painel.OffLine`, a null user, that the stored movement shows up in `listaMovimentos`, and that the first control in `flowLayoutPanel1` reads "ZenvaTro - Oscilando". Afterwards it deletes the movement so the cache stays clean.

For handler exceptions, `Main` has no `Application.ThreadException` subscription. Rather than wrapping every handler in try/catch, I'll add one handler in `Main` that shows `e.Exception.Message` through `Dialogo.MostraAlerta`. The test has a catch. `PerformClick` called from test code runs outside the message loop, so the exception propagates straight to the caller. The test catches it and calls `Application.OnThreadException`, which is what the loop would do. The scenario is importing an inspection that belongs to another company, which throws from the MS panel's `toolStripButton1`. The test expects the message "Vistoria realizada por outra empresa!". After the alert it closes the panel, and `Program.Main` returns normally. To build that scenario, `NovaPasta` and `CriarVistoria` in the mobile-inspection tests become internal so this class can reuse them.

Next, the report draft. It lives in `TratadorConfiguracao.ObterPastaLaudos()` under the movement's code plus ".xml", and `TratadorMovimentosPainel.Excluir` deletes only the movement file. I'll delete the draft there too, so every caller gets it and not just the panel. `File.Delete` does nothing when the file is missing, which covers movements that never had a draft, and the null-movement early return is unchanged. The existing delete test will write a draft beforehand and assert afterwards that it is gone.

A new test covers deletion on the MS panel. It saves a report on the server with `GravarLaudoMS` and waits for it in `listaMovimentos`. It selects the report, answers Yes, and clicks `btnDescartar`. It then checks both the list and `TratadorMS.ListarSituacaoPainelMS` for the company, so server-side removal is pinned down and not just the UI.

Last, the notices report. `CarregaMestre` clears the columns and assigns `lista` again. Assigning the same array does not rebind, so after a search the grid has no columns. Setting `DataSource` to null first forces a real rebind. Its test moves `dtpDataIni` back 50 days and clicks `btnPesquisar`. It expects no messages and two rows.